In the sale order form, two things go wrong when an order is opened for edit. The view button opens an account statement with no customer in it, not the order's customer. Clicking the product-name cell of a row other than the current one puts the picked product into the current row, not the clicked one.

In AccountStatement, accountId is hard-coded to 0, so FrmAccountStatement always opens without an account. The form has PersonFloatAccountId for a customer picked on screen. For a saved order opened for edit, that field is probably still unset while order.PersonFloatAccountId holds the stored customer. I prefer the on-form pick when it is positive and fall back to the order's value otherwise. That way a customer changed during the edit still wins. For a new order with no customer, the value probably stays 0 as before.

In the mouse-down handler, the hit row's view model is only checked for null before PickProductFromModule runs. The picker fills whatever row is current, not the clicked one. Rather than change the picker to take a row, I make the clicked cell current first, using hit.RowIndex and hit.ColumnIndex. This keeps the picker's other callers untouched. Tests should add a second row while the first row's quantity cell stays current, click row two's name cell, and assert only row two gets the product. A second test presses the view button on a saved order and checks the statement shows the customer's name.